The black box recorder misbehaves when several things happen at once or when setup is unusual. An input change, a settings change, restarting recording and the periodic health check can all stop and start recording at the same moment, which can leave two transports recording. A failed encoder start is silently ignored and then crashes. A black box folder on a network share ends the health check with an exception. The size watcher stops firing after one check, and opening the folder crashes when the black box is off. Recording should stay single, recover, and report problems.

Right now every path that touches the recording calls StopAsync and StartAsync on its own: the directory-changed handler, the handler that currently only calls StartAsync, the input-started handler and the health-check tick that restarts after an "Unknown Error.". These are async void handlers, so nothing stops one from running while another is halfway through. The only guard is isStartInProgress, and it covers only the body of StartAsync. It does not cover a stop followed by a start, so two sequences can interleave and leave a second transport running. The one handler that calls only StartAsync makes this worse, because it never stops what is already running.

I want one SemaphoreSlim(1, 1), startStop, held around each whole stop/start sequence. I am not stretching isStartInProgress to do this job: it is a plain flag, it is reset in a finally, and it says nothing about stopping. StopAsync and StartAsync must not take the semaphore themselves, because it is not reentrant and the callers already hold it. The settings, input-change and start handlers wait for it with WaitAsync. I am making the start handler do stop-then-start, the same as an input change, so that only one transport records. The timer tick is different. If it also waited, ticks would pile up behind a slow start and then restart the recording one after another. So it takes the semaphore with Wait(0) and skips the tick if the semaphore is busy. The next tick tries again. Early returns inside the locked blocks, such as the null directory or the "Could not find input. (2)" case, still release through finally. In the settings handler the return on a null directory also still skips the later path repointing, as it does today.

StartAsync currently swallows every exception from encoder.StartAsync and then subscribes DiskFull on transport. That is either null or the previous transport, so it either throws or attaches to the wrong object. I want it to set Error to a message that names the path and includes the exception message, and then return without subscribing. The health check will retry on a later tick.

In the health check, new DriveInfo throws ArgumentException for a UNC root such as \\server\share\. The existing code checks `drive == null` but never reaches that check. I will catch the ArgumentException, leave drive null and let the existing null branch report it. I also need to check that the null branch gives a sensible message for a share.

Two smaller fixes. In the watcher handler, the early return when file is null needs to subscribe LimitExceeded again. Probably the handler unsubscribes at the top, so returning early leaves it detached for good; I should confirm that. OpenFolderCmd dereferences BlackBoxDirectory.FullName while the black box is off. Using ?. there means Directory.Exists gets null and returns false, and the dialog shows the message with an empty path instead of crashing.

Tests should cover the following. Starting an input while a tick restart is running ends with exactly one StartAsync completed and one transport subscribed. A tick that arrives while the semaphore is held does nothing. An encoder that throws leaves Error set, leaves DiskFull unsubscribed and raises no exception. A network-share black box folder reports through the null-drive branch. The watcher fires again after a check where file is null. The folder command does not throw when the directory is null.